The applicant upload root, D:\APPRENTICESHIP2023D, is spelled two ways across the application form pages. Folder creation uses forward slashes, while file listing, photo and signature reads, and the download check use backslashes, sometimes mixed with a trailing "/" in the same path. Windows accepts this, but it makes the root hard to search for, easy to mistype, and confusing to read next to the download containment check. Every reference to the root should use one consistent forward-slash spelling, and listing, viewing and downloading files should behave exactly as they do now.

In this page, DownloadFile takes the full path from the LinkButton's CommandArgument, runs Path.GetFullPath on it and on a base path written as a verbatim backslash string, and sends the file only if the resolved path starts with the base, ignoring case. The three listing methods build their folder with a backslash root joined to the enrolment number (from Session["Eno"] or lblenrno) and a trailing "/", then call Directory.GetFiles with an exact file name. A few lines above each listing, the existence check and CreateDirectory already use "D:/APPRENTICESHIP2023D/". So one method touches the same folder under two spellings.

Nothing is broken at runtime. The problem is the inconsistency. I am settling on forward slashes and not backslashes because the folder creation calls and the trailing separators already use "/". Converting those would touch more lines and would require escaped or verbatim strings. With forward slashes, plain string literals work and no "@" prefix is needed. I am keeping this to a literal-for-literal swap rather than pulling the root into a shared setting. That stays closer to the stated goal and leaves behaviour untouched.

The download check is the edge case I care about. On Windows, Path.GetFullPath turns "/" into "\", so basePath still resolves to the same backslash form, with its trailing separator kept. The StartsWith test therefore still rejects a sibling folder whose name only begins with the same text. It also still rejects a "../" argument that resolves outside the root. The CommandArgument values come from GetFiles with the new root, and they resolve to the same full path as before. I will update the comment's example path to the new spelling so it matches the code.

Other pages that repeat these methods need the same sweep, including GetPhoto, GetSig and their label variants. Their stale comment about mixed separators should go too. I still need to search the rest of the project for any remaining backslash spelling of the root. A test should check three things: listing still finds an uploaded file for a given enrolment number, downloading that file still returns it, and a CommandArgument containing ".." or pointing at a prefix-sharing sibling folder writes no response.